The wheel feet don't spin when the spin axis is X. The switch writes the requested speed into the joint's z component, but the joint's angular X drive turns about x. X-axis spin should drive the wheel about x, and the test should assert that.

In the spin switch, the Axis.X case builds targetAngularVelocity as (0, 0, value). The test reads left.angularXDrive.positionSpring, so that drive is probably the one configured on these joints. A velocity target on z does nothing for a drive about x, so the X case sets the wrong component. I'm not touching the drive configuration. I'm changing the vector to (value, 0, 0) so that it matches the axis the drive actually turns. The Y case already puts value in y, which fits this pattern.

The existing test asserts on the z component, with a comment saying that's how the switch sets it. That means it pins down the bug. It has to check x instead: left must be nonzero, and left and right must differ, since the two wheels spin opposite or at least unequally. The 50000 spring assertion stays as it is. Nothing else in the test depends on z.